When setup fails partway, the constructor only logs the error and returns, leaving an object whose later calls can run against members that were never set. Calls made after a failed setup should stop cleanly at the existing guard instead of reaching a half-initialized service.

Init wraps its setup in a try/catch, and the catch only logs the exception through _Log.TraceException. CheckLibManager throws when the manager is missing, so every public instance method stops early, but only when setup never got as far as creating _LibManager. If the manager gets assigned and a later step in Init throws, the guard passes and callers run against members left unset. The fix is to clear _LibManager in the catch, so any failure during setup makes CheckLibManager stop the call. Rethrowing from the constructor would also work, but it changes the contract that construction always returns, which callers probably rely on.

The doc comments on Init and CheckLibManager need updating to describe this. A test should force Init to fail after the manager is created and check that a public method then throws from CheckLibManager rather than failing deeper inside.